The code that builds network packets and aim vectors uses unclear local names such as go, rww, sFSObject, senPos, v2 and v4, and has no-op arithmetic like dividing by 1. This makes it hard to read and maintain. Tidy these up without changing any game behaviour.

In Shaiba, when the player may move and Config.isMotion is false, an SFSObject named go is built with CMD "ShaibaToLerp" and passed to Net.AddSystemData. The name go reads like a GameObject, which is misleading. Revanch and ChatInGame do the same thing with names like sFSObject and rww. I'll call the packet variable package everywhere so each send site reads the same. In the collision handler, soundPower is computed as (volume * 0.7f) / 1. The division by 1 and the parentheses add nothing, so it becomes volume * 0.7f, and the clamp on volume above it is untouched.

Player gets the same treatment. senPos becomes cursorPos, and v2/v4 become sightOffset/puckOffset. d = 1 * aim becomes d = aim. Every change is a rename or an identity simplification, so the behaviour should stay exactly the same. Checking that the packets carry the same CMD strings and that the sound volume scales the same is enough. Other files still need a look for similar names.